The art effect dialog actor opens the object property pane using a bare tab index of 4. If the tab order of the object property dialog ever changes, this quietly opens the wrong tab. It should target the picture tab by its meaning, so the intent is clear and stays correct.

ArtEffectDlgActor derives from ObjectPropertyWorkspaceBaseActor and sets TabIndex to the literal 4, with ZoneId "IDC_Effect", an empty DetailTabId and DetailTabIndex -1. The doc comment says only "tab 4", so a reader can't tell that this means the picture tab. I want to name the tab through the Hwp.HWPDLG_TAB__OBJECT_PROPERTY enumeration, cast to int, so it reads as the picture tab. The base class probably expects a plain int, so a cast is simpler than changing its signature.

The enum needs a __OBJECT_PROPERTY__PICTURE member. That lives in another file and has to be added or checked there. Its value must come out as 4, or the actor opens a different tab than today. Other actors in the file that still pass literal tab indexes should probably get the same treatment. A test should pin down that the cast enum value equals 4 and that ArtEffectDlgActor ends up with that TabIndex.